The saved basic-block data keys each tile only by a 2D position, so a tile can't carry any third coordinate alongside its x and y. The stored block layers should be keyed by a three-component position instead, so that extra per-tile positional information survives saving and reloading of the world.

Right now basicBlockArray is an array of dictionaries from Vector2 to item name, one per layer. On load I iterate a copy of each layer and call SpawnTile with the key, the item looked up by name through DataManager, and a layer value of i + 25. Because the key is a Vector2, there is nowhere to keep a third coordinate per tile. I want the stored keys to be Vector3, so I change the field type and the KeyValuePair and List types in the load loop to match.

The other per-layer dictionaries, RendererArray and tiles, stay keyed by Vector2. I leave them alone here. Passing a Vector3 key into SpawnTile probably works through Unity's implicit Vector3-to-Vector2 conversion if the parameter is Vector2, but that drops z. I still need to check SpawnTile's signature and every place that writes into basicBlockArray, including the serialization code and any save data whose format now changes. A test should load a saved world and confirm that every tile reappears at the same x and y on the same layer. If the z value is meant to matter, the test should also confirm it survives a save and reload.